When a player changes a notification setting in the player settings dialog and then closes the whole dialog, without first leaving the settings tab, the change is lost. Today it is only saved back to the framework's settings when the tab closes. Players expect a toggled switch to stick however they leave the dialog, so closing the dialog must save pending setting changes too.

The existing test for the player settings dialog already covers one path. It switches a notification off, leaves the settings tab, and checks that the server receives the framework settings with "news" set. Closing the whole dialog is a different path. The save seems to be tied only to the tab closing, so a toggle made just before dialog.Close() probably never reaches the server. I still need to check how PlayerSettingsContent and the dialog tear down to confirm where the save hook lives. My plan is to trigger the same save when the dialog closes, reusing the existing save logic rather than copying it, and to make sure one change is not sent twice when the tab and the dialog close together.

For the test, I extend PlayerSettingsShowTheProfileFeedSettingsAndMissions. After the missions check, I reopen the settings tab and find the "news" entry in mSettings. I click its Switch and call dialog.Close(). Then I wait with Until until exactly one framework message carries "\"news\":false". Counting for exactly one also catches a duplicate save. I also update the comment above the test to describe the new case.